The test that opens the Issues list checks more than opening the list. Besides the list type, root path, metadata type and views, it asserts which column class each schema field maps to. That ties a list-opening test to how columns are typed, so a change to column mapping fails a test about something else. The test should cover only opening the list, and its name should say so.

Today OpensTheIssuesListWithItsSchemaTypeAndViews opens "Issues" and checks several things: the list type is IssueTracking, the root path is "/sites/demo/Lists/Issues", and the metadata type is "SP.Data.IssuesListItem". It then runs ten IsType checks on list.Schema: SingleText for Title, PersonOrGroup for AssignedTo, Choice for IssueStatus, and so on through Attachments. After that it checks the view names and the default view. The schema checks are the only reason the file imports O365Comm.Columns.

I'll remove all ten schema assertions and drop that import. I'll rename the test to OpensTheIssuesListWithItsTypeAndViews so the name matches what it checks. I considered keeping a few representative IsType checks, but any of them keeps the coupling I want to remove. Column typing probably belongs in column-focused tests, and I still need to check whether those tests cover these fields.

What the test must still pin down is the list type, root path and metadata type. It must also check the view display names "All Issues" and "Active Issues", in that order, and that exactly one view is the default. The rest of the test, after the default-view lookup, stays as it is.